Parameterized ADODB queries are built by hand in many forms: inline Command setups, a private recovery helper in the utilities form, and a shared helper on the retention policy form. The copies map value types differently and use different sizes. The goal is one consistent way for any form to run "?"-parameter SQL, so the behaviour matches everywhere and the repeated boilerplate goes away.

Right now frmRetentionPolicy has a Friend Shared Query that maps Boolean to adBoolean, Integer to adInteger and everything else to adVarChar, with size 1024. frmAxUtils has its own RunXe that maps String to adVarChar and anything else to adInteger, with size 255. Other forms, such as frmWorkflowItems, frmDocumentHistory, frmDBTriggers and frmRetention, build Command objects inline with explicit types and sizes. The recovery code passes a Long DocId, and the copy in frmRetentionPolicy would have typed a Long as adVarChar. So I'll add one public Query next to the other connection helpers here, keep the Boolean check, and type both Integer and Long as adInteger.

Then RunXe and the form-level Query go away, and the callers change over. The frmDBTriggers update passes a string, then Not 69632, then AppId. That matches varchar, integer, integer. Any Double, Date or Decimal still falls to adVarChar, so callers of those types need a look. A test should check that Long, Integer, Boolean and String parameters bind and return the same rows as the old commands did.